The online test for the cloud inventory and daily gifts only covers a brand-new player on the first day. It never checks that the cloud's full seven-day gift table is displayed, or that a returning player mid-streak receives the gift the cloud stores for their current day. As a result, a regression in streak handling or in reading later days from the cloud table would go unnoticed. I want the test to start from a player who has already completed four days, with the last one yesterday. It should then check the whole table, the fifth-day gift and the resulting balance, and confirm that reloading the scene on the same day gives nothing more.

Today the test builds the menu with `Menu()` and no saved prefs, so the player has no daily progress. After loading `MainMobile` it expects four `DayGift` entries (x100, x1, x200, "Each magic x1"), a gift of coins 100, and the server balance going from 500 to 600. A second load the same day shows no `GiftName`, and the balance stays 600. That only exercises day one, so nothing proves that later days in the cloud table are read or awarded.

I want to seed `daily_task_completed` through `Menu` with "4:" + (Today - 1). Four days are done and the last claim was yesterday, so the streak should carry on to the fifth day instead of resetting or counting as already claimed. The value has to be Today - 1. Using Today would probably count as already claimed, and an older day would probably reset the streak, and neither would test a later day. With that progress, I expect seven `DayGift` lines: the first four as now, then x400, x1 and x500. The awarded gift should be coins 400, and the server balance should be 500 + 400 = 900. The `listGiftsData` assertion containing "money":100 stays as it is. The assertion that `reward_player` is cleared also stays. Why the old expectation listed only four entries still needs a look. The number of visible slots probably depends on progress.

The second `MainMobile` load is the important edge case. On the same day, no gift should appear. The coin label should read "Coins: Coins: [FFA500]900", and the server should still hold 900, so the fifth-day gift is paid exactly once. I am renaming the test to mention the seven-day table so its name matches what it now covers. No production code has to change. This only widens what the test pins down.